Several methods on this wrapper class (HandleRefsToStringRefs, SyncTypes, SyncAutosar and SetUuids) take a GalmeRexObjectProcessedInfo result structure, but whatever the native library writes into it never reaches the caller. Callers pass in a result variable and get back only a boolean, so they cannot see the preprocessing or synchronization details these calls are meant to report. The caller's own variable should hold the filled-in result after each call.

Right now each of these methods takes pResult by value and hands it on to its native wrapper (HandleRefsToStringRefsWrapper, SyncTypesWrapper, SyncAutosarWrapper, SetUuidsWrapper) as ref pResult. The native side therefore writes into the method's own parameter, not the caller's variable. Comments on the same pattern elsewhere describe GalmeRexObjectProcessedInfo as a value type, so it is probably a struct, and the copy is thrown away when the method returns. The doc comments here say the parameter is a "structure taking" the result or information, which is not what happens.

My fix is to make pResult a ref parameter in the public signatures so it passes straight through to the wrappers. I am not using out, because the native calls take ref, and they may read fields the caller set up. Nor am I returning the struct, because the bool return is already used for success. This breaks the public API: every caller has to add ref and pass an assigned variable. The same pattern shows up in the SyncType, CreateVariableObjects, CreateRteModes and CreateActivationReasonCodeElements methods of other classes, so I am fixing them the same way and updating their comments that talk about lost writes. Callers elsewhere in the project still need a check. A test should call each method with a default-initialized struct against a handle where the native call fills in the result, and then check that the caller's variable holds the new values and that the bool return still matches.